Several packet ToString methods store their unpacked payloads in a local named baseClass. The same happens with a socket receive counter named written that actually holds the bytes still to read. These names mislead anyone reading the code. Each local should be named for what it holds, with no change in behaviour.

In this packet's ToString, the code unpacks PackedOrders through Compressor.Unpack and casts the result to List<OrderHistoryModel>. It puts that list in a local called baseClass, then passes it to LanverelUtility.SerializeObjectWrapper. The name suggests an inheritance relationship that does not exist. It is simply the decoded orders. I'll rename it to orders. The cast, the serializer call and the appended "PackedOrders" text stay exactly as they are, so the output and the InvalidCastException behaviour the comment describes do not change.

The same baseClass pattern appears in the fills, user-account, position/details and realtime packets, so I'll rename those consistently: fills, accounts, items, details, realtime. In the receive callback, written is really Capacity minus Position, the bytes still expected, so remaining is the accurate name. Because these are pure renames of locals, existing ToString output tests should pass unchanged. Any test only needs to confirm the serialized text is identical.